In the ODBC query service, a few local names are vague enough to mislead. The retry counter on `DoOdbcQuery` is just called `count`, which reads like a row count rather than the number of reconnect attempts. The identifier delimiters for Access versus bracket-quoted sources are called "operators". The result list of reference rows is a generic `list`. Please rename these so the retry logic and the reference-data query read clearly at a glance. Behaviour must not change, including the five-retry limit and the optional parameter's default of zero.

`DoOdbcQuery` runs the supplied function against an ODBC connection. When the caught exception, or its inner exception, is an `OdbcException`, it disposes the connection, asks `_connectionManager` to close the connection for `data.ConnectionString`, and calls itself again with the counter incremented, as long as the counter is below 5. The parameter is named `count`, which says nothing about retries. Anyone reading the catch block has to trace the recursion to learn that it is an attempt counter. I'll rename it `retryCount` in the signature, the `< 5` guard and the recursive call, keeping the default of 0 and the limit exactly as they are.

Renaming a public method's parameter is not entirely free in C#. Any caller that passes it by name, as `count:`, would stop compiling. I need to search the project for named-argument uses. Positional callers and those relying on the default are unaffected.

In the reference-data lambda, `leftOperator` and `rightOperator` hold the quote characters used to delimit column names: a backtick for Access, square brackets otherwise. They are not operators, so `leftQuote` and `rightQuote` describe them better. `lookForValue` is built the same way from them, and the `DataSource.ToUpper() == "ACCESS"` checks stay untouched. The accumulating `list` becomes `referenceData`, which matches its element type `ReferenceData`. The `Add` call inside the reader loop and the `return` after it update with it. These are lambda locals, so nothing outside can depend on them.

I'm deliberately not restructuring anything else, such as turning the recursion into a loop or hoisting the duplicated `ToUpper()` comparison. That keeps this a pure rename with no semantic risk. Existing tests should pass unchanged. If a test covers retries, it should still assert that a persistent `OdbcException` is rethrown after five reconnect attempts, and that a non-ODBC exception is rethrown immediately.